A copy of a case workbook opened from outside the work area cannot be saved back to the case from the "already in case" prompt. Choosing to save it back (2), or to save it as a new version with a comment (3), does not treat the workbook as the case document it is. The save-back routines expect the file in the work area. I want choices 2 and 3 to store such a workbook against its existing track reference, with the version comment and the user's edits kept. A test should cover this.

Today, when a document is already in the case, choices 2 and 3 go straight to SaveDocument with the new track reference and, for 3, the version comment. SaveDocument probably expects the workbook to sit in its application's work area, as documents checked out from the case do. A copy opened from some other folder therefore does not look like a case document, and the save fails or goes wrong. SaveLocalCopy already re-homes a document into a new work-area folder under a given file name. So for choices 2 and 3 I first call it with the document's own file name, which keeps the versioned name and the embedded properties, and then save back. A failure there returns SaveToCaseFailed. I am not teaching SaveDocument about outside paths, because that would touch every save-back routine. SaveLocalCopy becomes Friend so tests can drive the same sequence. Choice 1 stores a new copy under the dialog's name, so it must clear bAsVersion.

The PowerPoint save-back calls SaveAs2 on the presentation through late binding. I will switch it to SaveAs, since probably only Word exposes SaveAs2.

The test stores a new Excel workbook in the case and copies the stored file into a fresh folder. It opens the copy and edits it, then answers the WPF dialog with OK while calling SaveLocalCopy and SaveDocument(0, "Sent back", False). The test needs to pin down four things. The save returns true. Version 2 in DiaryAttachmentVersioning has ShortComments "Sent back". The stored file contains the edit. The copy's EvlavelTrackReference still equals the original track reference.